The Sterling account statement model is missing column properties such as AccountNumber, StartDate, EndDate and ResponseCode. The class and its callers (DTO readers, searches) use them, so the model does not compile. Declare them with types that fit their columns.

The class ends right after the DTO-END marker. The DTO readers and search code still reference its column properties, and no part of the partial class declares them. These include AccountNumber, CustomerBankAccountFK, StartDate, EndDate, RequestDate, RequestType, ReferenceID, ResponseCode, WsSterlingApiFK and the audit fields CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, SysRef, SysRowVersion and EntryID. The other bank statement models have the same gap, so I'm closing it the same way in each. I add plain auto-properties at the end of the class body. I don't rework the DTO region or the generated sections.

Types follow the likely column nullability. Foreign keys, dates that are always set, and EntryID are non-nullable. The audit user IDs and timestamps are nullable. SysRowVersion is a long. I need to check that no other part of the partial class already declares any of these names, or the build fails with a duplicate member. A build, plus a mapping test that reads a statement row into the model, should confirm that every referenced column binds with the right type.